The code-redemption code is hard to read. It uses a bare 4 for chef prefab slots per restaurant, opaque names like n0/n1 when parsing "zone&level", and colour fields named text1/text2/text3. Give these meaningful names so the intent is clear and the chef slot count can't silently drift, with no change in behaviour.

In CodeStats, the chef-skin case calls PrepareForChef with num * 4. The comment says there are four prefab slots per restaurant, but that count is probably defined elsewhere as GeneralStats.chefsPerRestaurant. I'll use that value so the two can't drift apart. I still need to confirm it equals 4 today, so the shown chef index doesn't change. In the "exp" case, the parts of "zone&level" are parsed into n0 and n1. I'll rename them zone and level. The parsing and the zonesLevel.prefs[zone].SetValue(level, false) call stay the same, and so does the indexing of nums[1].

Alongside this, Code's text1/text2/text3 become messageColor/failureColor/successColor, matching how Initialize, Failure and Success use them. The scene setup and the test assertion that reads text2 must be renamed to match. A test should pin down that redeeming an "exp" code still sets the right zone level, and that a failure still shows failureColor.